When a host name contains a hyphen, the connectivity check shows only part of it. "no-such-host.invalid" is reported as a fragment rather than the full name, whether or not a path follows it. Hyphenated hosts are common on intranets, so the check should report and use the full host name.

The URL parsing uses two regexes. One splits a host from a trailing path with `([\w\.]+)(/.*)`. The other picks out a bare host name with `([\w\.]+)`. Neither character class includes a hyphen, so matching stops at the first "-". For "http://no-such-host.invalid/ip", the path regex matches "host.invalid" followed by "/ip". The bare host regex takes its first match from the start of the string, which is probably "http" or "no". In both cases the hostname stored and shown in strLaptopValue is wrong. The fix is to add an escaped hyphen to both classes. They have to stay in step, because otherwise a URL with a path and one without would still disagree. I'm keeping the rest of the pattern shape as it is rather than moving to Uri parsing, to keep the change small.

The existing test already calls testTcpAccess with "no-such-host.invalid" and expects ERR_1210_HostResolve. I'll add an assertion that strLaptopValue equals the full hyphenated name there. I'll also call testPing with "http://no-such-host.invalid/ip" to cover the path-splitting regex, asserting the same host value.